The shuffle in `code` never leaves an entry in its own slot. Because every position is forced to move, some arrangements of the secret code can never come up, so the code isn't uniformly random. The shuffle should be able to produce every ordering with equal chance.

Right now `shuffle` walks from the last index down to 1 and picks `r` with `UnityEngine.Random.Range(0, i)`. The integer overload excludes its upper bound, so `r` is always 0..i-1 and slot i always swaps with an earlier one. That is Sattolo's variant: it only produces single-cycle permutations, and it never yields the identity or any ordering where an element stays put. The doc comment even describes this as intended, but it biases the code. The fix is to widen the range to `Range(0, i + 1)` so `r` covers 0..i. I'd rather do that than switch to the float overload or loop upward, because the existing loop is standard Fisher–Yates apart from this bound.

The comment needs rewriting to say a slot may keep its entry. The note that only four entries are placed, so both arrays need at least four, stays. The `shuffle` in `rays` has the same off-by-one and should get the same fix. Randomness is hard to pin down in a test. A test can at least check that the output is a permutation of the input, and over many runs the identity ordering should show up.